The driver's licence scan page has unclear names: a field called `func` holds the image-overlay factory, and the photo-saving helper assigns its path to a needless local before returning it. Tidy these names so the scan pages read clearly, with no change in behaviour.

Right now `DriversLicenseScan` keeps a `Func<object>` field named `func`. It is set in the constructor to a lambda that fetches `IPhotoOverlay` from `DependencyService`, calls `GetImageOverlay()`, stores the result in a local and returns it. The name says nothing about its purpose. I'll rename it to `imageOverlayProvider` and have the lambda return the call directly. At the end of the save helper, the path `newFile` is copied into a local named `PhotoPath` whose casing doesn't fit a local, and then returned. Returning `newFile` directly is clearer.

All of this is renaming. Every place that reads the field has to move to the new name, and I still need to look at how the rest of the page uses it. The vehicle licence page has the same kind of problem: a button bound to `ScanImageTappedCommand` is named `SkipButton`. I'm renaming it to `ScanButton` in its registered name, its StyleId and its `FindByName` lookup, and anything that looks it up by the old name needs checking. Nothing here should change behaviour, so the useful check is that a scan still shows the overlay and saves to the same path.